The mosquito test builds its own scene: it starts the player at x 101, puts down an arena, and places a Mosquito with a hand-set second-shot delay. It should instead meet the mosquito in the real level that holds one, WLD1_LVL7. That way the test checks the idle-then-spit-twice behaviour as players get it, with the level's own settings.

Today the test calls PlayAt(101f), Scenes.PlaceArena() and Scenes.PlaceEnemy<Mosquito> at (114, 3, 0), and sets secondShotDelay to 0.2f by hand. That only proves the behaviour for a setup I made up. The other enemy tests are moving to PlayBeside<T>(level, offset), which loads a real level and stands the player near the first enemy of that kind. I'll do the same here, using WLD1_LVL7 with the player 13 units to the mosquito's left. The level's mosquito has a second-shot delay of its own, so the twice-spit assertion still makes sense. I'll note that in the comment, and also that the idle runs from when the player comes near.

The rest of the test takes `placed = Time.time` right after setup and times the shots from there. If the idle starts only when the player is close, PlayBeside has to put him in range at once, or the timing bounds will drift. I need to check that the later assertions don't depend on the old fixed 0.2f delay, and read the level's own value instead if they do.